The course type setup page uses its own names for its page-state values and for the "records not deleted" filter. The sibling setup pages (country and others) are being moved onto one shared vocabulary for these states, so this page falls out of step and will no longer build against the shared definitions. Bring it in line with the others. Its behaviour must not change: on first load and after a delete or edit, the first grid row shows in the detail tab; after an add, the add tab stays open and empty. The grid must still list only live records.

Right now the page stores a string in ViewState["CurrentStatus"] that RadGrid1_DataBound reads without a null check. It is set to CurrentStatus.Nothing on first load, Deleted after a successful delete, Edited after an edit and Added after an add. The DataBound handler selects the first tab and shows the first row when the status is Nothing, Deleted or Edited. Added falls through to the else branch, which keeps the add tab open. BindData loads course types with RecordStatus.Undeleted. Each setup page picked its own names for the same states: one uses View, another BeforeAddNew, Discarded and AfterEdit. The shared definitions are now being consolidated, so this page has to use the common names.

The mapping I'm using is Nothing to PageLoad, Deleted to Delete, Edited to Edit and Added to Insert. For the grid filter, Undeleted becomes Active. I'm renaming in place rather than keeping local aliases or extra enum members. A second set of names per page would bring back the drift this work is meant to remove. The comparisons are string-based through ToString, so the value that is written and the value that is compared must use the same member. I check that every comparison has a matching write. Insert is deliberately left out of the DataBound condition, so the add flow still reaches the else branch.

There are edge cases. A postback whose ViewState was written before deployment could still hold "Nothing" or "Edited". It would match none of the new names and land in the add-tab branch. That is harmless but worth knowing. I also need to confirm that RecordStatus.Active filters the same rows that Undeleted did in GetAll for the course type BL. If it means something narrower, such as excluding inactive-but-undeleted rows, the grid contents would change. The sibling pages are also moving MessageType onto shared names (Information, Error) and TableNames.Country onto SETUP_COUNTRY. Any SetMessage or table-name usage in this file probably needs the same treatment, and it still needs a look.

A test should pin the tab behaviour for each state. First load and the post-delete and post-edit rebinds select tab 0 with the first row loaded and the code locked. After an insert, the add tab remains selected and blank. The grid should list exactly the records the old Undeleted filter returned.